Provider replies are often read as dynamic JSON, so pieces of them reach our helpers as JSON tokens or plain strings, not as the types the helpers expect. The byte helper then returns an empty string, and the value writer loses or mangles the nested data. Both should keep the reply's content, so bank and payment integrations carry what the provider sent.

Right now the helper around line 842 casts its argument with `obj as byte[]` and returns `string.Empty` when that gives null. A string passed in, for example a field pulled from a dynamic JSON reply, therefore comes back empty. The other helper, near line 1549, goes straight into its general string conversion after the null check. That conversion probably does not handle a Newtonsoft `JToken` well. It could come out indented or quoted differently, so a nested object or array from a provider's reply is not written back as it was received. I will turn a string into its UTF-8 bytes and let it continue down the byte path. For a `JToken` I will return `ToString(Formatting.None)` early, before the conversion logic runs.

I am not giving the generic conversion a new branch, because the compact JSON text is exactly the form the reply had. The null checks still run first. A `JValue` is also a `JToken`, so it now goes through the same branch. I still need to check that its compact form, with quotes for string values, is what callers expect. Related work covers a `JToken` overload for the `IntegrationRetObject` constructor and the Cashfree GET query. Tests should check that a string input gives the same result as its UTF-8 bytes, and that a JObject is written back compact and unchanged.